Add a "create from scenario" item wizard for WinForms projects. Today the product configuration only covers user settings and project management folders, so there is nowhere to find the item scenario library. Users want to pick a scenario, fill in its values, and get the rendered files added to the folder they selected.

Right now ConfigurationBase describes itself as holding only what installed-suite discovery needs. It exposes user settings and a ProjectManagementFolders path, built from a "ProjectManagement" folder beside the product's assembly. The scenario wizard needs a library root: one sub-folder per category, and in each category one folder per scenario holding its ScenarioDefinition.xml and template files. I'll add a string property that follows the same pattern, a "ControlScenarios" folder beside the assembly, located through GetType().Assembly.Location so each product resolves its own folder. I'll also update the class summary. I see no reason to make it a user setting or a wrapper type yet, because a plain path is all the scenario manager consumes.

Other pieces have to change alongside it. WFScenarioManager has to become a real ScenarioManager driven by the WinForms context, and it needs a template unfolder and a project file creator. The new commands must be registered too. A test should run the context command on a project's Forms folder, type the values, and finish. It should then check that both .cs files are written, included as Compile items, and carry the namespace, class and title.